Several data-access classes each carry their own copy of the same small set of operations on simple name lists: list an enterprise's entries sorted by name, fetch one by id, add, rename, delete, and count same-name entries within an enterprise. The ground-type list in the center-training ground-apply area is one of them, next to visit states, task states and office item names and units. The copies drift apart and every fix has to be made in each place. These operations should share one implementation, and every caller should see exactly the behaviour it sees today.

In this class, bindThingsName, getTypeNameByID, DeleteTypeName, AddTypeName, CheckTypeName and EditTypeName each write their own SQL against GroundType through SQLHelper. The list query filters on Enterprise_ID and orders by TypeName. Lookup, rename and delete key on Thingsid. The count matches TypeName within one Enterprise_ID and converts the scalar with Convert.ToInt32. Delete returns the affected row count. The visiting and task StateDA classes and the office-things class repeat much the same pattern for VisitState, TaskState, OfficeThingsName and OfficeThingsUnit, with the table name, sometimes the parameter names, and for TaskState the key column changed.

I want one helper, TypeList, that takes the table name and runs the shared statements. Each public method here becomes a one-line call with "GroundType", and the names and signatures stay as they are, so callers need no change. That includes the string id on DeleteTypeName and the Guid ids elsewhere. I am not making a base class the DA classes inherit from. The method names differ between classes (bindThingsName, BindTypeName, bindOfficeName), and the office class has two lists, name and unit. A static helper keyed by table name fits all of them without renaming anything. The table name is passed as a fixed literal and never comes from input.

The hard part is that the tables do not share one key column. TaskState uses TypeID, not Thingsid, so the helper has to select the right key per table. Otherwise task-state lookup, rename and delete would silently affect nothing. The visiting BindTypeName currently goes through VisitTable.States rather than a plain query, so I still need to check whether that applies anything beyond the enterprise filter and name order. The office-things methods use @ID and @Name as parameter names. That should not matter once the SQL lives in one place.

The other DA classes for those tables move over in the same step. Tests should pin down, for GroundType and for TaskState in particular, that Bind returns only the given enterprise's rows ordered by TypeName. They should also check that ByID, Edit and Delete hit the right row by key, that Delete returns the number of rows removed, and that Check counts an exact name only within the given enterprise.